Business classes build their field lists through the field manager, but the entry point is spelled differently from class to class: some call `AddField`, others `NewFieldInfo`. `AddField` is misleading as well. It reads as if the manager registers something, yet each `LoadFields` only collects the returned `FieldInfo` into its own fresh list. I want every `LoadFields` to use one consistently named `GetFieldInfo` call that says it hands back field information. The name matters because developers must call it from every business class. The fields each class declares, with their types and flags, must stay exactly as they are.

Today `LoadFields` in this assets-manager class creates a new `List<FieldInfo>` and fills it with ten entries: LCODE, VNAME, MAXDAYS, COEFFICIENT, GUID, LUPD, UPERSON, UGID, UDEPT and DEL_IF. Each entry is obtained from `GARRERIAMain.FieldManager.AddField`, passing `base.TableName`, the `HRMConstFieldNames` constant, a `DbType` and `true`. The existing comment explains that because the list is rebuilt on every call, calling `LoadFields` again replaces the fields instead of duplicating them. The field-manager call is really a lookup or factory whose result the caller keeps. It is not a registration.

The problem is naming, not behaviour. `AddField` suggests a side effect on the manager, and other business classes reach the same kind of result through `NewFieldInfo`. Readers therefore cannot tell whether these calls do different things. Every business class is being moved to a single `GetFieldInfo` name, so this class has to follow or it will stop compiling once the old name goes away.

I could keep `AddField` as an alias and leave call sites alone, but that keeps exactly the ambiguity the rename is meant to remove. The other classes moving in step show the intent is one name everywhere. So the right move is a plain call-site replacement with the arguments untouched. I am not restructuring the method, for example by looping over a table of names and types. That would mix a behavioural risk into what should be a mechanical rename.

The arguments must carry over exactly. MAXDAYS, COEFFICIENT and DEL_IF stay `DbType.Double`. The rest stay `DbType.AnsiStringFixedLength`. Every call keeps `true` as its last argument. DEL_IF remains registered as Double, as its comment says, and the ten entries keep their order, since code that binds or builds SQL from `FieldCollection` probably depends on position. Whether `GetFieldInfo` has exactly the same parameter list and semantics as the old `AddField` still needs a look in the field manager itself. If the old method did register anything as a side effect, dropping it here would change behaviour elsewhere, so I want to confirm that before relying on this being a pure rename.

Beyond this file, every other `LoadFields` that calls `AddField` or `NewFieldInfo` has to switch, including the ones written as `this.GARRERIAMain.FieldManager`. The related table-manager rename in the same sweep, from `CreateTableSchema` to `LoadLocalizedTable`, also has to be applied wherever it is used. The declaration in the field manager and any remaining references to the old names, including generated or template code that emits business classes, probably need updating too.

A test should pin down that after `LoadFields` this class has exactly ten fields. They should be in the same order, with the same names and `DbType`s, and with DEL_IF as Double. Calling `LoadFields` a second time should still leave ten entries, not twenty. A build-level check that no caller still references the old method names would catch stragglers across the project.